Exported salary-structure records cannot be written in the layout the SalaryStructure file expects. Each salary structure should come out as one record whose columns follow that file's header, from employee code and effective date through the pay components to OT per hour and LOP. This lets salary structures be exchanged the same way employee records already are.

This utility class already turns a row of a DataTable into a file record through FormatRow. It takes the table, the row index, a date format and an ordered list of column names. The employee record function just above does this with its own column list. There is nothing like it for salary structures yet, so whatever writes the SalaryStructure file has no single place that fixes its column order. I am adding a sibling function, FormatEmployeeSalaryStructureRecord. It passes the SalaryStructure header columns to FormatRow in order: EmployeeCode, EffectiveDate, Basic, HRA, DA, Conveyance, TDS, PF, PFEmployerContribution, ESIC, ESICEmployerContribution, PT, OTPerHour, LOP.

I am reusing FormatRow rather than building the string by hand. That keeps date formatting and separators the same as in the employee records. The caller's table must carry every listed column. I still need to check how FormatRow treats a missing or null column. A test should pin down the column order against the header and the EffectiveDate formatting under a given DateFormat.